The method that builds the system-generated balancing lines for a wholegood transfer keeps its eight transaction details in locals named item1 through item8. Which slot is which account (inventory, liability, revenue or cost of goods, and whether it is the source or the transfer side) can only be worked out from the DocumentLineID switch and the account each block assigns. That makes the code hard to read and easy to get wrong when the wrong slot is touched. Each variable should say which balancing line it holds, and posting behaviour must not change.

Right now the method sets the document balance to the transfer's inventory amount. It then declares eight TransactionDetail locals, item1 through item8, and walks _transaction.Details, putting each existing system line into a slot by its DocumentLineID, -1 through -8. After that, for each of the four account pairs (inventory, liability, revenue, COGS), it checks whether the source and transfer account IDs differ and the amount is nonzero. If a slot in that pair is still null, it adds a detail, fills in the GL account, description, wholegood reference, DocumentLineID, an empty gSurrogateKey and the posted date, and calls AdjustTransactionDetail. The first line of each pair gets true and the second gets false.

The trouble is only in the names. A numbered slot tells the reader nothing, so checking that item5 really uses RevenueAccountId, and that item6 gets the false flag, means cross-checking three places by hand. Mix up two numbers and the line posts to the wrong account or with the wrong sign, and the names give no warning. The comment above the switch already explains the negative IDs. The variables should carry the same meaning.

I'm going with plain descriptive names that follow the account pairs: inventoryDetail and transferInventoryDetail for -1 and -2, liabilityDetail and transferLiabilityDetail for -3 and -4, revenueDetail and transferRevenueDetail for -5 and -6, and cogsDetail and transferCogsDetail for -7 and -8. The "transfer" prefix mirrors the _transfer property names such as TransferInventoryAccountId, so each variable reads next to the account it receives. The code does suggest bigger changes. The eight blocks are nearly identical, so a helper that builds one detail from an account, description, line ID, amount and flag would remove most of them. An array indexed by the negated DocumentLineID would remove the switch. I'm keeping this to a rename so the result stays behaviour-identical and easy to review. Merging the blocks would change the structure of the money-posting logic, and that deserves its own separate step.

Every use has to be renamed consistently: the declarations, each assignment in the switch, the null checks, every property assignment in the creation blocks, and the AdjustTransactionDetail arguments. The loop variable item stays as it is. The DocumentLineID values, the account properties read from _transfer, the true/false arguments and the order of the blocks all stay exactly as they are. Because these are locals, nothing outside the method can depend on the old names. I still need to check that none of the new names clashes with a field, property or parameter visible in this method. A clash would either fail to compile or, worse, shadow a member.

There are a few edge cases, none of them new. When the source and transfer accounts match, or the amount is zero, no lines are created, even if only one side of a pair was found earlier. When a slot was already filled by the loop, it is left alone and not adjusted again. After renaming, each of these paths should behave exactly as before.

A test should pin the mapping down rather than the names. For a transfer where all four account pairs differ and every amount is nonzero, the resulting details should carry DocumentLineIDs -1 through -8. Each should have the expected GLAccountID, and odd and even lines should get the adjustment that matches true and false. Running the method a second time on the same transaction should add no duplicates. A transfer with equal accounts, or with a zero amount, should add no line for that pair.